The Thumbnails window often shows the wrong pages. After a Cancel in Extract Pages it lists only some pages. After it is closed and another file opened, it can come up empty. An open window goes away when a new file opens. It should always show every page of the open file.

Load thumbnails sets AFPvwr_IsProcessing, but it never clears AFPvwr_StopExtract. A Cancel in Extract Pages probably leaves that flag set, and the thumbnail loop probably checks it, so it stops after a few pages. I will reset the flag at the start of the load, after the early exit for no file, so nothing else sees it change. AFPvwr_Thumbnails_Unload has the opposite test to the one I need. When no file is open it closes frmThumbs only if the window is visible. Opening a file probably closes the current one first, so a window the user has on screen gets closed, while a hidden one survives with empty lists. If its loading is tied to the form's first show, its next show loads nothing.

I will flip the test. A hidden window is closed so that the next show rebuilds it. A shown window stays open and refills with the next file's pages. A test should open a three-page file, then Cancel in Extract Pages, and expect three items. It should then close the window, open a two-page file and expect two. Finally it should open the three-page file with the window still shown and expect the window visible with three items.